The stage scenes we build in code are missing several pieces of the real game. Trains cross ComTrain1's line with no section markers to show which line crossed last. Stage2 has no stretch without rails, and nothing carries the cars over such a gap. The third relay camera stays fixed instead of following the train. The lead car has no turning wheel. The message box has no close button. The HUD has no time display. The scenes should include all of these so the gameplay scripts they depend on can be driven and checked in tests, just like the rest of the stage.

Right now `Stage(bool traceCamera, bool earthQuake)` builds both stages. Stage1 passes (false, true) and Stage2 passes (true, false). Each flag simply copies into `setting.TraceCamera` and `setting.EarthQuake`. The line has `RailA1`, an unbroken `RailA2` from -850 to -145, and `RailB`. The relay cameras are created in a loop and pointed with `LookAt`, and every camera after index 1 starts inactive. The message box `messages[5]` holds only its picture. The HUD display has Score, Speed and the car icons. Train1 is followed by its trace camera and carries its parts, but no wheel.

The new pieces don't fit two independent bools. Stage2 now differs in three ways: it gets the trace camera, it has no earthquake, and it gets a rail gap with a break-extend zone. Adding a third bool would make the call sites unreadable, and some combinations would never occur. So I'm switching to `Stage(int number)` and deriving each trait from it: `EarthQuake = number == 1`, `TraceCamera = number == 2`, and the rail split under `number == 2`. I'll add a comment stating what each stage has. Stage1 keeps a single `RailA2` from -850 to -145.

In Stage2, `RailA2` ends at -300 and `RailA3` starts at -280, leaving 20 m without rails. An `ExtendBreakTrain` trigger at -320, with `ExtendTime` of 10, sits ahead of the gap so the train has entered the zone before it leaves the rail. The crossing at -800 gets two section markers. `Kugiri1` starts inactive and `Kugiri2` starts visible. I store them in an array with a null at index 0 so each `CrossPoint`'s `Id` (1 or 2) indexes it directly. The second trigger sits 8 units off in z, probably on ComTrain1's line. `TimeApp.TimeArr` follows the same convention: index 0 is null and digits 1 through 6 are images, with `GuiTime` holding the textures "0" through "9".

`Cams[3]` gets a `TraceCamera` targeting `train.transform.Find("Train1")`. That camera is created inactive, so it probably only starts tracing once the relay switches to it. That is fine, but the find depends on `Train` naming its first car "Train1", which the same builder does. The wheel goes on Train1 as a `Shape` with a `Rigidbody` and `Drive_Wheel`. Whether its layer ends up at 8 depends on `Drive_Wheel` or `Shape`, and I still need to check that. The close button is an image under `messages[5]` with `ActiveOff`, so tapping it should hide the box after the component's delay.

Outside this builder, the screen dump has to learn about `TimeApp`. It should print the six digit textures as one string and skip their children, the same way it already skips `SujiApp` children. Otherwise the time shows up as six separate image lines.

The tests should pin down each piece by its visible effect. The crossing markers should swap as the train passes -800 and again when ComTrain1 crosses. In Stage2, driving into the gap with the zone present should keep `EndTrainId` at 5 with no "lost" message. Disabling `ExtendBreak` should drop it to 0 and show the game-over camera. The relay camera should keep the same horizontal distance and height from car 1 and hold a 20° pitch. The wheel's local rotation should change after a step. The message box should still be visible 0.9 s after the close tap and gone after about 1.1 s. A tapped time should render as a fixed six-digit string.